The chapter-cell test in ScoreModeTests looks up the class badge image at the wrong place. The image sits inside the cell's "classGroup" child, not directly under the cell. The test should check the badge sprite ("class_s") through its real position in the hierarchy, so the assertion covers what players see.

The test collects the ChapterCell objects and checks the progress texts "9/9" and "0/9". It checks that "classGroup" is active on the first cell and inactive on the second. It then calls transform.Find("classImg") on the first cell. Transform.Find with a bare name only searches direct children, so if classImg is nested under classGroup the lookup returns null and the test fails with a null reference instead of a real sprite check. The fix is to use the path form "classGroup/classImg", which follows the hierarchy the earlier activeSelf assertion already relies on.

I could search with GetComponentsInChildren and match on the name, as the proTxt check does. A path is stricter, though: it also pins that the image lives inside the group that toggles the badge. The remaining assertions, including the empty Player.Errors and the log check for "Exception", stay as they are. The prefab layout probably changed alongside, so the cell prefab needs a look to confirm the nesting.